The TeSysU register access over Modbus SL cannot be tested against the shared fake slave used in the protocols manager tests. The fake has only 16 holding registers, while the TeSysU map reaches past 1200. It also does not answer single-register writes. We want tests to read the status register and check command writes end to end, with no real controller attached.

Today FakeDevice always allocates 16 holding registers in a readonly field initializer. Its ExecuteExternalService answers read-holding-register requests by slicing that array, and it answers CAN connect and disconnect. A TeSysU test needs the status at register 455 and the command registers at 704 and 705, so the array is far too small. Any write request also has nowhere to go. I will keep the parameterless constructor chaining to 16, so existing protocols manager tests behave exactly as before. A second constructor will take the register count, because the field is readonly and must be set there. A settable size or a fixed large array would either break readonly or silently change every existing test's slave.

For writes I will handle MBWriteSingleRegisterRequest. It parses the decimal address and parses the value as hex, matching the four-digit hex form the read path emits. It stores the value and echoes the communicationId in the response. An address at or beyond the register count gets an MBErrorResponse with Modbus exception code 2 (illegal data address) instead of an index exception. Reads still do no bounds check; I leave that alone. The new TeSysU test should pin down two things. The status value read back must equal what was planted in register 455. The values written through the command methods must land in registers 704 and 705.